The first menu in the cottage story does nothing. Picking "stay in bed" or "get up" and pressing Enter shows no response, so the opening scene goes nowhere. Each of these two choices should print its own short line of story, and the third, "blank", should stay silent. After any choice, one more keypress should end the game cleanly with exit code 0.

Right now the menu loop tracks `selected` as the user moves Up and Down, but once the loop exits nothing happens with it. The `Bed` and `Arise` methods that should back the first two entries have empty bodies. So Enter just falls through to the end, and the game waits for a key and exits. I'll have each action print a line with `PrintSlow`, and after the loop call `options[selected]()`. That call needs a guard of `selected < options.Length`, because the menu shows more entries than there are actions. "blank" is filler with nothing behind it, and indexing into `options` with its position would throw. I prefer the bounds check over giving the menu a dummy no-op action, since the filler is plainly not meant to be an action.

The test goes over all three choices using the existing `ToMenu`, `Press`, `WaitFor` and `Holds` helpers. For each choice it moves to the entry and presses Enter, then waits for that entry's text if it has any. It checks that "exit code" does not appear until a key is pressed, and after "x" it waits for "exit code 0". On the final screen it asserts that neither of the other actions' texts appears. That pins down three things: the right action runs, the wrong ones don't, and "blank" produces nothing and doesn't crash.